The form's layout code uses unrelated type-identifier constants (TYPE_SPSET_LIST, TYPE_OPEN_COUNTRY_SELECT) as pixel offsets and sharpness sizes. Renumbering those types would silently shift the layout on tall screens and change the sharpness filter. The comment on the vertical offset also describes the wrong behaviour. Position and sharpness should use explicit, correctly documented pixel amounts.

When the game height is over 240, the draw code pushes baseY down. In the first branch it adds TYPE_SPSET_LIST minus AppData.Clamp(310 - height, 0, TYPE_SPSET_LIST). In the parentId == 1 branch it adds the full TYPE_SPSET_LIST. It then calls SetSharpnessEnable with TYPE_OPEN_COUNTRY_SELECT for both size arguments. These are type codes, so their values only happen to match the pixel amounts, probably 40 and 50. Nothing ties them to geometry. The comment is wrong too: it says the offset shrinks as height grows, but the clamp makes it grow.

I'll write 40 and 50 directly, assuming those are the constants' current values so nothing on screen moves. That still needs checking against the constant definitions. I'll also rewrite the comment: the offset is 0 up to height 270, rises one pixel per pixel, and holds at 40 from 310 up. Heights of 240 or less stay untouched. A test should pin baseY at heights such as 250, 270, 290, 310 and 400 in both branches, and check that sharpness is called with 50, 50.